The settings window (GNB's Config button) is currently assembled as a standalone menu popup rather than from the game's "ui/ConfigUI" prefab. It should be wired wherever that prefab is loaded, the way the chat and note windows already are, so the real settings window gets its tabs and pages.

Right now the lobby setup calls Config() directly, and Config builds its own ConfigUI through MenuPopup<ConfigUI>(). It then hangs the tabs and the per-page check boxes off that object. Whatever the game instantiates from "ui/ConfigUI" is a different object, probably bare, so the window it actually opens probably lacks the wiring. Chat and ChatWriteMessage are already handled through Host.RegisterPrefab with a callback that receives the prefab, and other windows like EventBingoPopup and MyLevelUpUI follow the same pattern.

So I register "ui/ConfigUI" with Config as the callback and change Config to take the GameObject. It reads the ConfigUI through prefab.GetComponent instead of creating one. The body below that stays as it is: tabRoot from config.gameObject, pages from ConfigUI.TAB_TYPE, and checkBoxList sized pages.Length - 1. If the prefab has no ConfigUI component, GetComponent returns null and the wiring throws, so I still need to check that the host gives it one. A test should open settings from the GNB and assert that every tab box switches its page with no exceptions.